In the graphics test that drives path, rect, drawable and point objects through the fake JVM, the rect is the only one held as the managed OwnRectF. Every call on it re-dereferences its handle, so it is handled differently from its neighbours. The rect should be treated like the others: resolve it once to its JVM-side object, then use that object throughout, so the test stays consistent and easier to read.

In this test, path, drawable and point are each made by constructing the managed wrapper and immediately calling JavaVM.Deref on its Handle. The rect is the exception: it stays an OwnRectF, and JavaVM.Deref (rect.Handle) is repeated at each use. Those uses are the RectF argument to addRoundRect, the describeContents call and the writeToParcel call. This works, but it is noisy and inconsistent. It also leaves the managed rect object as the only thing the local refers to. I don't want the reader to suspect that the rect deliberately needs a live managed reference when the others don't.

I plan to dereference once at construction, the same way the neighbouring lines do, and pass the resulting JVM object directly to all three calls. Each call should still receive the same dereferenced object as before. The expected describeContents value of 0 for the rect and 9 for the point, plus the writeToParcel calls into the shared parcel, stay as they are. The alternative is a shared helper for this construct-and-deref pattern. That seems more than this test needs, since the inline JavaVM.Deref form is already the established style here. Nothing else in this file has to change. The test should keep asserting the same recorded calls and parcel contents.